The PDF report is out of step with its on-screen preview in two places. The quality circles sit vertically centred in their box, while the preview draws them at the box's top-left. Also, text holding a narrow no-break space, as some cultures' times do (e.g. "7:08\u202FAM"), renders badly because the Arial font has no glyph for it. The PDF should match the preview and show such text readably.

Right now the quality indicator draws five 15-wide circles stepping along from rect.Left. Each has its Y set to rect.Top + (height - 15) / 2, so the row is centred vertically in the element's box. In the preview, the StackPanel holding these circles sits in its Canvas at the top-left, so the PDF should use rect.Top with no centring offset. The horizontal stepping, the pen, and the filled-versus-empty logic stay the same.

For text, ReplaceVariables output goes straight to the XFont, and a U+202F from culture-formatted times has no glyph in the Arial file. I'll replace it with a plain space right after variable substitution, so it also catches characters that come in through variables. Falling back to another font for this one character isn't worth it. The test should put a U+202F into a customer variable, "Water Works\u202FNorth", and check the report still renders it, drawn as a space.